The analog clock widget's rendering code names its hand angles misleadingly. The variable holding the minute hand's angle is called secondAngle, and the one holding the second hand's angle is called msAngle. The comments even have to warn "despite its name". Anyone reading or changing the clock drawing has to map each name to the right hand in their head, which makes it easy to rotate the wrong image. The names should say which hand each angle belongs to. How the clock draws should not change at all.

In the clock's render method, three angles are computed from the current time. The hour angle is named correctly. The next one is now.Minute * AnglePerMinute plus now.Second * AnglePerSecond / 60, which is the minute hand, yet it is called secondAngle. The last is now.Second * AnglePerSecond, which is the second hand, yet it is called msAngle, as if it were milliseconds. The IconMinute block rotates by secondAngle and the IconSecond block by msAngle. So the drawing is correct, but every reader has to decode it through the "despite its name" comments.

I want names that match the hands: minuteAngle for the minute hand and secondAngle for the second hand. One risk is that secondAngle is reused with a new meaning. If I rename both but miss a use, the minute image would quietly start rotating by the second hand's value with no compile error. So I rename the minute-hand value first. Then I rename msAngle to secondAngle and update both RotateTransform calls together. I also rewrite the two comments so they describe the angles plainly and drop the caveats.

The arithmetic stays exactly as it is. That includes the whole 6-degree steps for the second hand, the worked examples in the comments, and the hour angle passing 360 in the afternoon. Other uses of these locals in the method probably need a quick look. To pin this down, a test could render the clock at a fixed time such as 10:30 with the seconds known. It should check that the minute image is rotated by the minute angle and the second image by the second angle, and that the output is the same before and after the rename.